Smart detail repository folders for host categories should not depend on the Revit UI language. Today a folder is named after the localized category caption, so a repository built in one language won't match in another. Folders should carry a language-independent name and still display captions.

At the moment the category caption, the display name from the supported-categories map, is probably used directly as the repository folder name. That ties the folder to the user's language. The built-in category enum is fixed across languages, so I want the folder name to be the enum name with the "OST_" prefix stripped, such as "StructuralFraming". I'm adding two static conversions next to the existing category-name helpers. Caption to folder goes through SmartDetailSupportedCategories.GetBuiltInCategoryFromName. Folder to caption scans HostCategoryToNameMapFull for a key whose stripped name matches.

Both directions hand back their input unchanged when nothing matches: INVALID on the way in, no match on the way out. This lets older folders that already carry a caption, and any non-category folder, pass through untouched instead of breaking. The callers that build or read repository paths still need a look so they use these conversions. A test should round-trip every mapped category and check that unknown strings come back as they are.